In the method that opens a workspace from a comma-separated setting, the split result is held in a local named `array`. The name says nothing about what the pieces are, so the index-based calls that follow are hard to read and review. Give it a descriptive name, with behaviour left exactly as it is.

The method returns early on some earlier condition. Otherwise it splits `value` on commas and returns if there are fewer than two pieces. With exactly three pieces, it picks the second or third piece as the window name, depending on the user's entitlement level. With any other count of two or more, it uses the second piece. The first piece is always the first argument to `WorkSpace.Manager.Create`, and the chosen name is also passed to `WindowsBound.Get`. The local `array` describes only the type, so a reader has to work out that index 0 is the first field and indices 1 and 2 are alternative names.

I'm renaming it to `parts` and nothing else. The length checks, the entitlement branch, the `Trim` calls and the arguments all stay the same. The name is local to this method, so nothing else in the project needs to change. No new tests are needed, but any existing tests for the two-piece and three-piece inputs should still pass unchanged.